The bundle-name helpers in the cross-promotion services are hard to read and review. The methods that pull the app tag, type, code, revision and language out of a bundle name, such as "prefab-…-ico-…-en.unity3d", keep their positions and split pieces in locals with no meaning, like num, num2 and array. To see what a Substring call cuts, you have to trace the arithmetic back. I want these helpers to read clearly, so that the start and end of each slice are obvious at a glance. Every result for every input must stay exactly as it is today, because other cross-promotion code relies on these names.

Each helper in this class works the same way. It finds one or two positions in the bundle name, picks fallbacks when a marker is missing, and takes a Substring between them. The tag helpers start just after the "prefab-" prefix, found with LastLetterInWordIndex, or at 0 if the prefix is absent. One of them ends one character before "ico" or "banner", using IndexOf minus one so that the separator is dropped. The other ends right after that marker. Both run to the end of the name when neither marker is found. The language parser slices between the last '-' and ".unity3d", or the end of the name. GetBundleRevisionFromBundleCode splits on '-' and parses the second field. All of these hold their positions in locals called num and num2, and the split result in array. The comments next to them carry the meaning the names should carry.

The cure is renaming, not restructuring. The locals become start and end where they bound a slice, and lastDash for the language separator. In LastLetterInWordIndex the local becomes wordIndex, and in the revision parser the split result becomes fields. In the code extractor, num is only a copy of index, so I drop it and use index directly in the Substring. In the language parser, I return the result of Enum.Parse directly instead of storing it in a temporary first.

I could go further. I could factor the repeated "prefix index or 0" step into a helper, or merge the two near-identical tag methods that differ only in whether the end sits before or after the marker. I am holding back on both. The two tag methods look alike but differ on purpose: one uses IndexOf minus one with a check of index > -1, and the other uses LastLetterInWordIndex with a check of index != -1. Folding them together invites an off-by-one error. Keeping this pass to names makes it easy to check that the arithmetic is untouched, and any merge can be judged later on its own.

The edge cases are exactly the ones the comments already describe, and they have to stay true. A missing "ico" gives -2 rather than -1 in the minus-one variant, which is why the fallback to "banner" and the index > -1 check behave as they do. A name with no '-' returns none before any slicing, and an unknown language string still lands in the catch. The code extractor keeps its documented behaviour of throwing when the last '-' comes before startIndex. Because every expression keeps the same operands in the same order, those comments still read correctly without edits.

Nothing outside this class has to change, since no public signature or return value moves. The same kind of renaming runs through neighbouring files in the namespace: the scale helpers, the renderer collection that honours "_excl" and "_exclgr", and the icon's visibility and analytics-key handling. This keeps the style consistent, but none of those files depends on anything here.

A test should pin current outputs before and after the change. The tag helpers need names with "ico", with only "banner", with neither marker, and without the "prefab-" prefix. The language parser needs a name with ".unity3d", one without it, one with no dash, and one with an unrecognised language, which should give none. The revision parser needs a code with one field, which gives -1, a numeric second field, and a non-numeric second field, which gives 0. Comparing these results is enough to show that the rename changes nothing.